When the server confirms that a weapon, armor or accessory has been equipped on a pirate, the client never receives those replies, so the game's handlers cannot update the pirate's gear. The schema module for the port should pass these three equip results through to the game, as it already does for awakening and evolution.

The schema module binds each message type it knows to a virtual handler that does nothing by default, and the game's subclass overrides only the handlers it needs. Today it binds Awake, RollbackAwake, EquipEvolution, ToggleFavorite and the upgrade messages, but not EquipWeapon, EquipArmor or EquipAccessory. A subclass therefore has nothing to override for those replies, and they probably go unhandled. The fix follows the same pattern as the existing entries: call Bind for each of the three types in the constructor and add a protected virtual empty handler for each, placed next to OnEquipEvolution.

I want a separate bind and handler per type rather than one shared handler. Each message has its own ErrorCode enum, and the game side should check Result against that type's Ok before it applies anything. The game's port subclass then overrides all three and sends them into one shared equip routine. A test should send each message with Ok and with a failure code, and confirm that only Ok changes the pirate's equipment.